The JSON wrapper models in the NSX policy bindings have an Equals that ignores letter case while GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should be exact and should agree with the hash everywhere.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, but JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems. It is still a text comparison, not a structural one, so differences in spacing or key order still make payloads unequal. GetHashCode still throws when the wrapper holds null.

The same pattern is repeated across many model wrappers. Each one needs the same change, and the comments that describe case-insensitive comparison or the hash mismatch need removing or trimming. A test should pin down three things: texts that differ only in case are unequal, identical texts are equal and hash the same, and a null argument returns false.